The bare name `Pharmacy` in the read-only report and organization-role code is ambiguous, or about to become so, because another `Pharmacy` is reachable from `DortaRex.GalsaNex.Objects.ReadOnly`. The code needs to compile again and keep using the business-layer pharmacy organization, so pharmacy reports and role lookups keep working.

When `ReportScopes` contains `ReportScope.Pharmacy`, the report list fetch loads the logged-in user's organization through `OrganizationBase.Get<Pharmacy>(UserIdentity.LoggedInUser.OrganizationId)`. It then reads that organization's `AdditionalReports` attribute. `Pharmacy` is an unqualified name here. Once a second type with that name is visible from this namespace, probably from other files changing alongside, the compiler can resolve it to the wrong type or report it as ambiguous. The intended type is the business `Pharmacy`, so I qualify it as `Business.Pharmacy` right where it is used.

I prefer that to a using alias because it matches how the role-info code in the same namespace is being qualified. There, the constructor, the `is`/`as` type checks and the related-pharmacy lookup all become `Business.Pharmacy`. Behaviour should not change. Any other unqualified `Pharmacy` in this namespace still needs a look. A test should check that a pharmacy user still gets their additional reports.